The macro editor has several loose ends. The mouse-click insert still opens the old WPF mouse dialog, not the WinForms mouse dialog that records a left or right click and closes on it. The time-recording choice is read from the main window and not from the shared state, and choosing automatic timing leaves the shared time state unset. Erasing a key's macro does not target that key. Two keyboard entries carry wrong codes. After a default save, the main keyboard's key lights are not refreshed. Each leaves recorded macros or the key display wrong.

Today this window holds a MouseDialogWpf and creates one in both drop branches, the ones that set Native.dropOption to 2 and 3. Each branch then calls getMainPosition and InitForm on it. The WinForms MouseDialog now has its own InitForm, which places it beside the main window from Native.XPos and Native.YPos. It also turns off its mouse hook in OnFormClosed, so a click elsewhere after the dialog closes no longer sets Native.isMouseLeft. I want that behaviour here, so I change the field type and both constructions to MouseDialog. The calls can stay as they are because the method name is the same. I also need to check that the code reading Native.isMouseLeft after the dialog closes still expects the same values.

The time-period check that decides mode 2 reads MainWindow._Window1.optionTimePeriod. The record-time setup, though, is moving toward Native. When both bRecordTime and bRecordTimeAuto are set, the combo box is set to index 2, but nothing records the choice in shared state. I switch the check to Native.optionTimePeriod. In the auto branch I set Native.optionTimePeriod to 0 and Native.isRecordPeriodTime to true, so the combo box and the shared state agree. I still need to confirm what the other two branches set, so that every path leaves Native consistent.

The erase handler calls EraseMacros_SetDefaultKey with Convert.ToInt32(btnIndex). That converts a button identifier, which is probably not the matrix index the service expects. I pass the index the handler already holds, plus a second argument of true. I need to check in the service what that flag does. The existing hasModified guard stays in place, so SetKeyMatrixValue still runs only when erasing actually changed a key. The idxstr values for keyboard cases 6 and 7 are wrong in their tail and get corrected; keyboardindex stays as it is. Before importForm is shown, I clear Native.DialogType, probably so the import dialog does not act on a type left over from another dialog. After the default save writes the matrix and resets the tooltip status, I call myHelper.setDefaultBtnLight so the keyboard reflects the defaults before the window hides.

For tests, the MouseDialog test should pin down three things. A left click closes the dialog and sets Native.isMouseLeft to true. A right click closes it and clears the flag. Once both dialogs are closed, a later left click elsewhere changes nothing. Beyond that, a check that choosing auto timing leaves Native.optionTimePeriod at 0 would be worth adding. So would a check that erasing a key resets exactly that key's matrix entry.